The crops tests sometimes open the wrong SQLite database. The helper that builds the test DbContext scans the connection string's directory for any .db file and takes the most recently written one. The tests should always open the intended SOLVORA_TECNICO database, and fail clearly if it cannot be identified, so results don't depend on whichever file was touched last.

The helper reads ASPNETCORE_ConnectionStrings__DatabaseConnection, strips "Data Source=", and takes the directory. It then concatenates files matching *TECNICO*.db with every *.db file and orders them by last write time, picking the newest. Because the second pattern includes every database, the TECNICO filter has no real effect. Any other .db in that folder written more recently, such as a scratch or other test database, wins, and the TECNICO files also appear twice in the candidate list.

I will match *SOLVORA_TECNICO.db and call Single(). That pins the file by name instead of by timestamp. If no file or several files match, the helper throws at once instead of quietly choosing one. I am not trying to improve the timestamp ordering, because picking by recency is the cause of the problem. No other code needs to change. The tests that use this helper should keep working when an unrelated, newer .db sits in the same directory.